The game scene is not playable yet. The player can't steer, surface or dive. Nothing in reach can be bitten or eaten, so corpses never heal. Hunters in mission 4 never fight back. A quest giver's offer does nothing. Reach missions have no target point. The mission 5 target sits away from the mother, and the quest giver appears even during story missions. The level menu also opens scrolled to the wrong page. I want the player to move with the stick and height slider and bite with an on-screen attack button. Quest givers should hand out a random free task, and every mission should have a sensible target, so the mission and menu tests describe real play.

The scene builder wires up the objects, but several of them are missing pieces the behaviour code now needs. The player's nose tip is a bare transform. Nothing detects what is in reach, and the player has no damage value. The height slider is created, but the player does not know about it, and nothing on the canvas triggers an attack. The player controller now reads `height_slider` in Update, calls `sercher.Init` when it starts, and exposes `Attack`, so these have to be assigned here. I'll put a trigger SphereCollider and the searcher on the nose tip, so reach is measured from the mouth. I'll set damage to 10 and add an "Attack" button bound to `main.player.Attack`.

Eating heals only through `food.values`, so a corpse NPC needs a values array. I'll give it health 20, matching its `max_hp`, and hunger 10. Otherwise biting a corpse marks it eaten but restores nothing. The hunters in mission 4 are only flagged `isQuest` today. They should stand and fight, so they become non-coward with damage 5 and an aggro-range component, with a squared range of 400. I'm using squared distance to avoid a square root each frame.

Mission 5 gets a new layout. I'll give the Mission5 group itself a position at the mother's spot (0, 50, -60) and place the baby at a local offset of (0, 0, 40), so it still ends up at the world position it had before. Mission point "5" currently sits on the generic grid (i*40, 40, 100). I'll move it to the mother's position, so the target for the bring task is the mother herself. The test can then check that `tasks.tasks[5].point.position` equals the Mother's position. Reach tasks currently have no group in `soal.levels`, so `SetPointTarget` leaves their point null. Once the tasks are parsed, I'll create an inactive "Mission"+i group for each Reach task and place it at that task's point, so that target can resolve to the group's transform.

The quest giver lived under the QuestGivers object and was always present. It belongs to free play, so I'll make it a child of a new Mission0 group in `soal.levels[0]` and make it active. That way it appears only when level 0's group is enabled and stays hidden at MissionLevel=1. The free quest now picks a random Kill, Eat or Reach task, which probably relies on those Reach groups existing. The test for level 0 should check that the giver hides after the free task is taken, that the task pays out, and that the giver returns afterwards.

For the menu, the Levels rect starts at anchored x 0, which shows the wrong block first. The menu test now expects 600 at start, with Back locked. I'll set it to `grid.cellSize.x - Screen.width / 2`. With a cell width of 1240, that gives 600 if the test screen is 1280 wide, which is probably the harness default. I still need to confirm that width rather than assume it. Deriving the value from the cell size keeps it right if the grid changes. The menu test should then pin down the whole sequence: Back locked at 600, then 0, then -600 with Forward disabled, and back again.

Tests should also cover that the baby stops moving when the player is close, and that it completes the bring mission only after reaching the mother. Other pieces still need checking: the searcher and the NPC's TakeDamage, the auto-battle component, and the menu's block counts, which the tests now expect to be 15, 15 and 10.